Naming in the physics code is inconsistent, and in places misspelled. A local holding a `TriggersComp` is called `triggerComp`. Elsewhere there is a `_partitonGridSystem` field and a `physTrigger` buffer member. This makes the code harder to read and search. Names should match their types and be spelled correctly, with no change in behaviour.

Where trigger data exists, the entity-building code adds `TriggersComp` to the archetype. It builds an instance in a local named `triggerComp`, appends one trigger per entry in `physDesc.triggerDatas`, and passes it to `desc.SetComponentData`. The singular name clashes with the plural type and with its `triggers` list. A reader can easily mix it up with the per-item `trigger` or `triggerData` locals in the same loop. I'm renaming it to `triggersComp` at its declaration, at the `Add` call and at the `SetComponentData` call. It is a local, so nothing outside this block depends on it.

As part of the same cleanup, I'm fixing `_partitonGridSystem` to `_partitionGridSystem` at every use in the world class. I'm also renaming the `physTrigger` member of `PhysicsCommandBuffer` to `physTriggerBuffer`, which matches `tileCollisionBuffer`. That rename means updating the struct definition and every other reader of that member, which still needs a search. Nothing behavioural changes, so the check is a successful compile and unchanged results from the existing physics and trigger tests.